Many generated function files for the ACME illustration products carry using directives for namespaces they never reference, such as Break, Break.Enum and Trace. These add noise, trigger unused-import warnings and hide each file's real dependencies. Every using directive that remains should actually be needed.

This file finds a joint equivalent age for two insured lives from the SLF_UL_JointAge rate table. It imports FendeVan.Engine.Library.Break, Break.Enum and Trace, but as far as I can tell nothing in it uses them. The rate lookup probably needs only the Rate, Rate.Interface, Helpers and Ninject namespaces. The same three stale imports appear in several sibling Illustration_ACME_SSPUL files, probably from a shared template. Other generated files carry their own unused imports, such as Datastore, Factory, Log, Model and Early_Bound, so the cleanup has to reach all of them.

I am deleting only the unused directives. Reformatting the odd mix of tab and space indentation would blur the intent of the cleanup. The risk is removing a namespace that still provides an extension method or a type used through a short name. The test is simply that the solution still compiles without new errors and that the function returns the same joint ages as before. If the template emits these lines, it needs a look too, or they will come back.